Tests that need to know whether the game has reached the main menu, or which HUD window is currently shown, have to reach into the main-menu fixture for those checks. They are general facts about the start flow. Any start test should be able to ask them without depending on that fixture.

Right now MainMenuFixture owns two static helpers. InMainMenu is true when GameStart.State is AppState.TotalFinish, the loaded level is "MainMenu", and both Hud_TopBar and WinMainMenu are shown. Shown returns the UIManager window for a HudType only when it exists and is active in the hierarchy. This test file calls both through MainMenuFixture. It uses Shown to read the top bar's name and gold labels, and it uses InMainMenu as the reconnect wait condition. The fixture also needs AppStart and CSUI.Core imports just to support these helpers. They describe the state of the start flow, not anything specific to the fixture, so they belong next to GameStart.State and ShownButton, which already answer similar questions.

I'll move both methods into GameStart unchanged, apart from referring to State directly. Then I'll update the callers: the fixture's own wait loop and both uses in this file. After that the fixture's now-unused imports can go. Behaviour must not change. The tests should still pass on the same conditions, including the requirement that both windows are active in the hierarchy and not merely present.